When the price list is rebuilt from the per-client adjustments, each stored price is the product's base price times the client's discount percentage, stored with whatever precision the arithmetic produces. The Liberation grid (FrmVts01) shows prices with three decimals, so the stored values should be rounded to three decimals. That way what is saved matches what users see and later comparisons or totals agree.

Today actualizalistap empties the lista table and refills it with an INSERT … SELECT from LISTA_v2 joined to the product table. The join goes to mgw10005 or admProductos depending on sTipoSistema. It computes precio_m as P.CPRECIO1 * L.descuento / 100 with no rounding, so a discount like 33.33 can produce long fractional tails. The Liberation grid works to three decimals, so stored and displayed prices can drift apart, and I expect that mismatch to surface wherever the grid value is compared or summed against lista.

The simplest fix is to wrap the expression in ROUND(…, 3) inside the SQL itself. Rounding in .NET would mean reading every row back, and the refill is a single set-based statement that should stay that way. ROUND with two arguments is supported by SQL Server, which the admProductos branch probably targets. Whether the AdminPAQ data path accepts ROUND with the same syntax still needs checking. Ties round half away from zero under SQL Server's ROUND, which I believe matches the grid's formatting, but that needs confirming too. I'd update the summary comment to state the three-decimal intent. A test should rebuild lista with a descuento that yields more than three decimals and assert that precio_m equals the value shown in FrmVts01.